In the campaign hero view, the skill slots that appear for PVE skills show the wrong skill details. Each slot matches on a PVE skill id but then displays the hero's battle skill data. The fourth slot even repeats the third battle skill. The campaign screen should show each slot's actual PVE skill, at the unlocked level and open state, so players see what their hero really does in PVE.

The loop checks each item's SkillId against heroData.PVESkillId1 through PVESkillId4 and turns on the parent object of the matching slot. It then fills HeroSkill1–4 by calling SetData with heroData.BattleSkill1/2/3. So the slot that becomes visible comes from the PVE id, but its content comes from the battle skill set. The fourth branch also passes BattleSkill3, which looks like a copy-paste slip. The cause is a mismatch between the condition used to pick the slot and the data used to fill it.

I'd rather not remap the PVE ids onto battle skill objects. I'll pass the PVE skill id straight to a slot method meant for PVE data, SetPveData. Each branch then uses the same id it matched on, and the fourth slot gets PVESkillId4. SetPveData has to exist on the skill slot type and resolve an id into display data. I need to confirm it handles the level and open flags the same way SetData does. A test should show that a hero whose PVE and battle skills differ displays the PVE ones, and that slot four shows PVESkillId4 and not skill three.